The browser-lookup code in the console runner's commands is harder to read than it needs to be. Each helper that spins up a local host names its `TransientLifetime` variable `token`, although the value is a lifetime, not a cancellation token. The calls to `HostUtil.CreateHost` carry a redundant `(IHostParameters)` cast. Several methods also store a result in a local only to return it on the next line. I want this tidied so the code says what it means. Lookups, host creation and the values returned must stay exactly as they are.

Right now `FindBrowser`, `GetDefaultBrowserDisplayName` and `GetDefaultBrowser` each open a `TransientLifetime` inside a `using` block. Each creates a local host through `HostUtil.CreateHost` with `new LocalHostParameters()` cast to `IHostParameters`, then queries the host for browsers. The lifetime variable is called `token`. That misleads a reader into thinking a cancellation token is involved, when the object actually bounds the host's lifetime and is disposed on return. The comment in `FindBrowser` already talks about a short lifetime, so the name disagrees with the code's own description.

The plan is to rename `token` to `lifetime` in all three methods and to drop the explicit cast. I expect `LocalHostParameters` to convert to `IHostParameters` implicitly. The one thing to confirm is that `CreateHost` has no overloads that make the uncast argument ambiguous or pick a different overload; if it compiles to the same call, the behavior is identical. I also want to inline the throwaway locals: `browser` in the display-name path, `defaultBrowserDisplayName`, and `defaultBrowser` in `GetDefaultBrowser`. Returning inside the `using` block still disposes the lifetime after the value is computed, so nothing escapes before disposal. `GetDefaultBrowserDisplayName` still needs its own `defaultBrowser` local, because the lambda uses it. It still returns null when the default browser is not among the registered ones.

I am deliberately not merging the three host-creation blocks into a shared helper. Each method owns a lifetime scoped to its own work, and folding them together is a larger change than a readability pass calls for.

The same cleanup probably fits neighboring command code. A misspelled `procesess` local and an unclear lambda parameter `v` in `GetAttachables` are worth renaming in the same spirit. No behavior changes anywhere. A test should pin that substring matching in `FindBrowser` is still case-insensitive, that the display name is null when the default browser is unregistered, and that each call still gets a freshly created, disposed host.